Call sites across the UI code wrap values in explicit casts that do nothing, such as `(int)` around model IDs and VIP levels, or `(float)` on a numerator when the denominator is already cast. This noise hides which conversions actually matter. The wanted outcome is the same behaviour with the clutter gone.

In FriendDoubleFunBtnGroup, both `RefreshAvatar` calls pass `(int)info1.ModelId`. Other files repeat the pattern with `ModelId`, `VipLevel`, `TagId` and `soundId`, and with `(Object)` comparisons against null. Every cast is dropped with no other edit, and the calls stay as they are. That works only if each source value already has the type the parameter expects, so the compiler picks the same overload and produces the same code. I still need to check the declared types of the info objects' `ModelId` and of each `RefreshAvatar` overload. If `ModelId` were a wider or unsigned type, removing the cast would stop the code compiling, or could bind a different overload.

Some casts are not redundant, and I keep what carries meaning. In the progress ratios, the cast on the divisor is what forces float division, so I remove only the numerator cast. The `(Object)` null comparisons are trickier, because Unity's overloaded equality depends on the static type. I need to confirm that each field is already typed as a Unity Object, and the `as DancePlayer` in BusinessCardPanel still needs a look. No visual test is really needed. A clean build plus a glance at the ratios, where 3 of 10 should still give 0.3f, is enough.